AttachmentSourceInfo records what kind of source an attachment came from using a general entity type enumeration rather than a type specific to attachment sources. This muddles the model and lets unrelated entity values pass as a source kind. The source type should be expressed as an attachment-source kind.

Today AttachmentSourceInfo takes an EntityType in its public constructor and exposes it through the read-only SourceType property. When there is no source, another constructor sets Id to Guid.Empty and SourceType to EntityType cast from -1, a value outside the range, to mark the info as sourceless. I want SourceType typed as the dedicated SourceKind enumeration, so the constructor parameter, the sentinel cast and the property all switch to SourceKind. The name SourceType stays as it is, which keeps churn down for callers that read it. The else branch of the sourceless check probably assigns SourceType from the source itself, and I need to confirm that expression already yields a SourceKind, since it is not being touched here.

The -1 sentinel has to stay outside every defined SourceKind value, and I should check that SourceKind has no member equal to -1. Every caller of the public constructor that passes an EntityType will need to pass a SourceKind instead, and anything that compares SourceType with EntityType members also needs updating. A test should show that a sourceless info still reports Guid.Empty and the out-of-range -1 kind, and that a normal construction keeps the given kind and layout.